A ShortInt field that holds a negative value reads back wrong. Reading it as a float or an Int64 does not give the negative number that was stored, and calculated fields typed ShortInt or SmallInt show the same kind of fault. Signed small integers must keep their sign and size through every accessor, including calc fields, so that stored negatives are reported correctly.

In the data-record setup, both the normal-field branch and the expression-field branch let dtShortInt fall through into the dtByte case. The result is that a signed ShortInt is stored in a Byte record, which is probably unsigned, so -5 reads back as some positive value. On the expression side there is a second problem: dtSmallInt builds a TGSPExprFieldDataRec_ShortInt, which is probably too narrow for SmallInt values. I am giving dtShortInt its own case in both branches, using the ShortInt record types, and pointing dtSmallInt at TGSPExprFieldDataRec_SmallInt. The normal-field branch and the other accessors on these record classes still need a look to make sure they sign-extend correctly.

The test builds a temp table in design mode. It has a LongInt primary key, a ShortInt "Level" field, a ShortInt calc "Same" set to Level, and a SmallInt calc "Twice" set to Level * 2. It then appends a record with Level set to -5. It should confirm that Level reads as -5.0 through GetAsFloat and as -5L through GetAsInt64, that Same reads as -5.0, and that Twice reads as -10.0. Those checks cover the plain field and both calc type mappings.